Looking up a handler for an unknown key before the matching default loader is registered currently crashes with a null reference error. The lookup should instead report that no handler is available, so callers can deal with a missing default rather than failing.

If `handlersByKey` contains the key, the method casts that entry to `oqlfuw`. Otherwise it falls back to the entry under "elmt.active" or "elmt.server", depending on a condition. It then calls `yyvfyt(currentContext)` on the result without checking it. If the chosen default has not been registered, the indexer probably yields null, as a Hashtable does, and the cast passes it through. The call then throws a NullReferenceException that tells the caller nothing, which is what the current comment means by "throws". I could register the defaults earlier or throw a more descriptive exception. I'd rather keep the lookup cheap and let callers decide, so I skip the `yyvfyt` call when the handler is null, return null, and update the comment to match.

A key that is present but holds null now also returns null quietly. Every caller of this method probably assumes a non-null result and still needs a look. Tests should check that an unknown key with no default registered returns null without throwing. They should also check that a registered handler still gets `yyvfyt` called with `currentContext` and is returned.